A `TZList` built with no arguments has no zones, so its current time zone carries no real names. Comparing two time zones is not reliably antisymmetric. The default list should hold the zones from the time zone file in file order, and ordering between zones must be consistent.

Today a `TZList` created with the parameterless constructor leaves its `zones` list empty. Asking for `CurrentTimezone` therefore probably yields nothing useful, even though `SolritraTimeZones.readTimeZones()` already gives the data. I am filling the list from the time zone file in file order. Each entry maps `longName`, `dstLongName`, `usesDST` and `inDST` onto the `TZData` fields. This keeps one source of truth rather than a separate hard-coded table. In the test fixture, the first zone is Berlin, so `CurrentTimezone.StandardName` should read "Central European Standard Time". How `CurrentTimezone` picks its entry still needs a look.

`SolritraTimeZone.CompareTo` also needs a look. Comparing a fully read zone with a bare one that only has `id` set ("UTC") must give opposite signs in each direction, and it must not report equality. The bare zone's fields are mostly null, so null handling is the edge case. The test pins down both the sign antisymmetry and the non-zero result.